When a project is opened, its images and offsets are restored, but the calibration it was saved with is not selected. After a Z-stack scan, for example, tiling opens the scan's project without the scan's calibration. Saving the project afterwards then loses that calibration. Opening a project should select its stored calibration so measurements stay correct and the value survives a later save.

Today OpenProject loads the images at their stored offsets. It copies ScaleAppear and VisibleScale from the reader onto both multi-image panels, and may match again afterwards. The project information can carry CalibrationX and CalibrationY, flagged by HasCalibrationX, but nothing uses them, so the panels keep whatever calibration was selected before. I plan to use the stored values inside the same block that applies the scale appearance, and only when HasCalibrationX is set. I read them in the scale bar's unit, reader.ScaleAppearance.ScaleUnit. If the calibration list already holds an entry with the same values and unit, I select that entry under its own name. Otherwise I add a new entry named after the project. This avoids filling the list with duplicates every time a project is opened. To compare values while ignoring names, I build the comparison item with the new item's own name. SelectCalibrationValueAddNew probably takes care of adding and selecting, which I still need to confirm.

The test should open the scan project and assert that its CalibrationX is 5. It should check that the panel's SourceImageCalibration is 5, invoke Save project, and reopen the file to confirm the calibration is still 5.